The item manager never fills its lookup tables, so items, chests and monthly packages are missing at runtime. Nor can it tell which shard crafts into which item, or which heroes need an item to promote. The item table, chest table and monthly package table should all be read in. Each craftable item should be findable from its shard. Each item should list every hero and colour rank whose promotion asks for it. Without this, screens that show item details, crafting, chest contents, packages or "used by these heroes" hints have nothing to show.

The manager has a set of static dictionaries, including s_mapItems, s_mapCraftable, s_mapChests, s_mapMonthlyPackages and s_mapCombines, and a reset path that recreates them. Nothing loads data into them yet. I will add two private static loaders. The first reads Item.csv, Chest.csv and MonthlyPackage.csv through Spreadsheet, walking every category and row. It builds each record with its own LoadFrom or Load method and keys items by id, chests by id and packages by UID. While loading items, any def where IsCraftable() holds is also stored in s_mapCraftable, keyed by its shard. This reflex map lets a shard resolve to the item it makes without scanning the whole table.

The second loader walks HeroMgr.AllHeroDef. For each hero it checks colour ranks 0 through HERO_MAX_COLOR inclusive, using HeroMgr.GetColorRank with the hero's heroColorPromotionID. Ranks that come back null are skipped. For slots 1 to 4 it checks IsSlotExist and reads the slot's item. It creates the inner dictionary in s_mapCombines on first use, then stores an ItemHeroLinkInfo under the key heroId + "_" + colorRank. The reason for that key is that one hero can need the same item at several ranks, and each rank should count. If one rank asks for the same item in two slots, it still gives one entry. I am keeping the method name ShowAssistant, although the name is unclear for what it does.

There are some edge cases. If two craftable items share a shard, the later row silently wins in s_mapCraftable. That probably should not happen in the data, but it is worth checking. The hero link depends on HeroMgr data being loaded first, so call order matters. Both methods are private, so I still need to check where the manager's init sequence calls them. They must run after the dictionaries are reset.

A test should check several things. A known item resolves by id. Its shard maps back to it when it is craftable. A chest and a monthly package resolve by id and UID. A promotion item lists the expected "heroId_rank" keys, with no entries for missing slots or null ranks.